The main-menu clip from the sound API loader is assigned from a background task continuation, which calls engine APIs off the main thread. It should land on the main thread during a frame, and the tests should wait for it reliably instead of sleeping.

Right now the plugin's TryLoadViaSoundAPI attaches a plain ContinueWith to the loader's task for main-menu.ogg and lobby-menu.ogg. That continuation runs on a thread-pool thread and assigns the clip and calls EnforceMenuMusic there, touching engine objects off the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext so the continuation is posted to the main thread and runs in a frame. Faulted tasks and null results are still ignored, so an existing clip from the other loader stays in place.

The side effect is that a test spinning with Thread.Sleep for up to 500 iterations no longer sees MainMenuClip change, because nothing pumps the context while it blocks. So this test should use WaitFor, which probably advances the engine loop, and the System.Threading import goes. The chainloader test likewise needs an EngineLoop.Run after its sleep. The test should still assert the new clip is not the old one and is named "main-menu" with length 1.